When a login page logo record is saved with a new logo, the server deletes whichever file id the client sends as the old logo, not the record's own current file. That lets a save remove an unrelated file and leaves the record's real old logo orphaned. A save should replace only that record's own logo file.

In the LoginPageLogo save action, when model.logo carries a new image, the code saves it through FileHelper.saveFileFromBase64 and then, if model.logoId > 0, finds and removes that file from tbl_Files before pointing role.LogoId at the new file. model.logoId comes from the client. A stale or wrong value deletes some other file, and the record's actual previous logo stays behind unreferenced. The fix is to key the removal on role.LogoId, the stored value, instead of the posted one. Checking that model.logoId equals role.LogoId would also work, but then a mismatched request would leave the old file in place. The stored id is the real source of truth, so the posted id should simply be ignored here.

The existing test already covers replacing the first record's logo. I'll extend it on the second record. I add an unrelated file with AddFile, then post a new logo with logoId set to that file's id. The test should assert that the unrelated file still exists and the second record's original logo (items[1]["logoId"]) is gone.